Two faults in the app-server wrapper. First, `AS_GetRecords` discards the parameter array that the service sends back. After every call, success or reconnect, the caller's `Params` comes back as an empty string.

Second, when a session drops because of a communication error or a timeout, `AS_ApplyUpdates` reconnects and sends the same changes again. The server may already have applied them, so a retry can apply them twice. `EjecutarSQL` statements are also resent after a server restart.

Wanted: `Params` returns what the service sent back. Writes are never silently resent; the caller gets a COM error instead. Reads may still reconnect transparently.

Right now `AS_GetRecords` passes `objArray` to the service by reference, then overwrites the caller's `Params` with "". It does this in the success path and in both retry paths. Anything the provider writes back into the parameters is lost. The fix is to assign `objArray` back to `Params` in all three places. The existing unit test that passes `5` and asserts `""` comes back has to change. It should assert the array the fake service returns, `new object[] { 5 }`.

`AS_ApplyUpdates` catches `CommunicationException` and `TimeoutException`, calls `InicializaServer`, and runs the operation a second time. A timeout does not tell me whether the delta was committed, so retrying is not idempotent. I could keep the retry and add some duplicate check. That would need server cooperation I don't have. Instead I'll make these catches throw `COMException`, as the `FaultException` branch already does. For a timeout, the message is the exception's full type name plus the class's `Message` field. `AS_GetRecords` is a read, so keeping its reconnect-and-retry is reasonable.

The current `Reconexion` test proves reconnection through `EjecutarSQL`, which no longer fits. I'll move it to `AS_GetRecords`: store a delta under "Reconexion" with `AS_ApplyUpdates`, restart the server, and expect the stored bytes back. That probably relies on the fake server keeping its data across restarts, which I need to confirm.

New tests should pin down that after a restart, `EjecutarSQL` throws a `COMException` with the exact "System.TimeoutException  El tiempo de inactividad…" text. They should also check that `AS_ApplyUpdates` throws, and that neither call appears in the server's call log. `EjecutarSQL` may still retry today, so its implementation needs a look to make sure it matches.